The Language grid shows the wrong data. The column that uses the language lookup editor is bound to "value", and the other "Language" column is bound to "Lang". So the lookup gets the raw value and the plain column gets the language code. Each column should show the field its editor and position expect.

At the moment, valueGridColumn has the languageLookUpEdit as its ColumnEdit but its FieldName is "value". Meanwhile languageGridColumn, a plain visible column at VisibleIndex 1, is bound to "Lang". That looks crossed. The lookup editor should resolve a language key, which is probably what "Lang" holds, and the plain column should show the associated value. The simplest fix that matches how each column is configured is to swap the two FieldName strings. Column names, captions, editors and layout stay as they are. I do not want to swap the editors or move the columns instead, because the designer settings for width, alignment and visibility are tied to each column object as it is.

Both columns keep the caption "Language", which may be unclear to users, but I am leaving captions alone here. Other designer files bind columns to renamed fields in the same way, so the data source for this grid probably still needs a look to confirm it really exposes "Lang" and "value". A test should bind a sample row and check that the lookup column resolves the language from "Lang" and that languageGridColumn shows the "value" text.